The 15-second fallback that forces the walk to count as finished uses time since the game launched, not since this character started. If the object spawns or the scene loads late, walkEnd is set at once and the walk gets cut off. The timeout should count from the character's own start.

Right now the fallback compares Time.time directly against 15f. Time.time counts from application startup, not from when this component began. So any instance whose Start runs after 15 seconds of play meets the condition on its first Update and flags walkEnd right away, skipping the walk toward FRYCatchPoint. The comment even says "since startup," which matches the bug rather than the intent.

I'll record Time.time in a startTime field during Start and compare Time.time - startTime against 15f. While I'm in Start, I'll also reset walkEnd to false there, so each start begins with the walk unfinished, whatever the field held before. I prefer this to counting frames or adding a coroutine because it keeps the same check and threshold and only changes its reference point. A test should start the object after more than 15 seconds have passed and confirm walkEnd stays false at first and becomes true about 15 seconds later if the target isn't reached.